The profession switch in DlgSwitchProf that picks the two element icons compares the player's profession to bare numbers 1 to 5. Readers can't tell which class each number means, and it is easy to get wrong. Each case should name its profession, and the icons shown must not change.

Right now DlgSwitchProf switches on hostPlayer.Profession with case labels 1 to 5, and each case sets the two _professionIcon sprite names: wind/light, dark/fire, fire/ice, light/dark, fire/ice. The meaning of each number lives only in people's heads. The same literals show up in UEEqiupForgeMan's equip lookup and in DlgSkillActive, so I'm changing all three to use DataDef.PROF_WARRIOR, PROF_DEMON, PROF_MAGE, PROF_DANCER and PROF_ARCHER, not just this dialog. An enum cast like the one UEPlayer uses would make every case label noisy, so plain int constants read better here.

C# case labels have to be compile-time constants. I still need to check that the DataDef members are const, not static readonly, and that their values are exactly 1 to 5 in that order. The sprite assignments stay the same, including mage and archer both using fire/ice. A test should set each profession and check both icon sprite names against what the literals gave before.